Many WinForms files under the Inm interface carry `using` directives for namespaces they no longer reference. This one, for example, imports the Anexo, Enumerados, SimServicio and DocumentosAnexos namespaces. The clutter hides real dependencies, produces compiler and analyzer warnings, and ties forms to assemblies they don't need. The wanted outcome is that the unused imports are gone and the behaviour stays the same.

This file's header imports `Torbeto.Sim.Entidad.Enumerados`, `Torbeto.Sim.Entidad.Anexo`, `Torbeto.Sim.Interfaz.SimServicio` and `Torbeto.Sim.DocumentosAnexos`. As far as I can tell, nothing in the body resolves a type through them. The aliases such as `Globales`, `Tramites` and `Controles`, plus `Microsoft.Office.Interop.Word` and `System.Data.SqlClient`, are what the code actually uses, so those stay. The same stale-import pattern runs across many sibling forms, so I'm sweeping them together rather than fixing one file. I'm only deleting directives. I'm not reordering or consolidating them, to keep the edit easy to review.

One risk is that a removed namespace brings in an extension method, or quietly disambiguates a type name that also exists elsewhere. Dropping it could then cause a compile error or change which type binds. I'll rely on the IDE's unused-using analysis and then rebuild the whole solution. A clean build with no new ambiguity errors is the check. There is no runtime behaviour to test, though a quick smoke run of the affected forms is reasonable.